Two soldier bugs. First, the "killed by log" achievement unlocks when a soldier merely touches a log, even when the log is not pushed and nothing dies. It should unlock only when a pushed log actually kills the soldier. Second, a soldier who dies while burning can still have a pending end-of-burning callback fire afterwards, acting on a corpse. Death should end all burning activity cleanly.

In the log collision handler, when the other object has an `enviroment_active` component, the code grants `ach_killed_by_log` before it checks `logParameters.isPushed`. Only the kill call sits inside that check, so the achievement is awarded even when no kill happens. I'll move the achievement call inside the `isPushed` branch next to `death_sequence_from_explosion`, and I'll update the comment to match. A test should cover both cases: brushing an unpushed log grants nothing, and a pushed log grants the achievement and kills the soldier.

For burning, each death path already calls `CancelInvoke("setFireMovingTarget")` because that wander loop reschedules itself. The `stopBurning` invoke is never cancelled, though, so it can probably still run after `isDeath` is set and reset burning state on a dead soldier. I'll cancel it in all three death sequences rather than guard inside `stopBurning`, because that keeps the cleanup alongside the existing cancel. I still need to check what `stopBurning` touches to confirm the effect, and also whether anywhere outside these three sequences schedules it.